The names of the DataFileError values are vague. "Corrupt" and "Locked" don't say clearly what went wrong with the Kennel Keeper data file, and "Locked" covers more than a lock, because it is used whenever the file can't be accessed. Rename these values so they describe the failure accurately, and keep the behaviour and messages shown to users the same.

The startup code calls DataController.Initialize(file) and switches on the DataFileError it returns. Corrupt shows a "corrupted" message box and returns false. Locked shows a "cannot be accessed" message and returns false. Every other value falls into the default branch, which counts as success and then checks whether the file is read-only. The message for Locked already says "cannot be accessed", which is broader than a lock, so I'm renaming the values to Corrupted and AccessDenied so the names match what actually happens.

This is a pure rename. Both messages, both return values and the fall-through default stay exactly as they are. I also need to update the comment in the default branch so it names the new values. The enum itself and every place that produces or checks these values, probably inside DataController, have to change together, so I'll search the whole project. Because a value like this could also be persisted or parsed somewhere by name, that needs a look as well. A test should confirm that each error still maps to its existing message and returns false, and that any other value still counts as success.